The play control's event sink helper uses parameter names that mislead anyone reading it or handling its events. KeyPress calls its argument KeyCode, but it carries a character value. StateChanged names its arguments in a different order from what they hold. The tracking events use selection-number and transition names for plain positions and bounds. MediaEvent's arguments are called dummy1, pEvent and dummy2, which hides the event code. The summary comment is also garbled. The names should describe what each argument carries, so handlers are written against the real meaning.

The sink helper implements _IltmmPlayCtrlEvents. Each method checks whether its stored delegate is non-null and, if so, forwards the arguments to it unchanged. Right now the parameter names suggest the wrong meanings. KeyPress says KeyCode where the value is the ASCII character. StateChanged lists NewState before OldState, while its first argument is the last state and its second is the current one. TrackingPositionChanged and TrackingSelectionChanged say PositionNumber, SelectionNumber and SelectionTransition rather than a position and a selection start and end. MediaEvent's dummy1, pEvent and dummy2 are really an event code and two parameters.

I'm fixing this by renaming the parameters, not by reordering arguments or changing the delegate calls. The values pass through by position, so renaming keeps runtime behaviour exactly the same. The only thing that changes is what a reader, or IntelliSense, tells the handler author. Swapping the StateChanged arguments to match the old names would instead silently break existing handlers. The new names are KeyAscii, LastState and State, Position, SelStart and SelEnd, and EventCode, Param1 and Param2. I'm also rewriting the class summary so it says plainly that the helper receives the COM events and forwards each one to its delegate.

Other helpers get the same treatment. Progress now takes lTime and ErrorAbort takes errorcode, and the event-provider classes get cleaner local names and lose a redundant cast. Someone still needs to check whether the delegate type declarations use the old parameter names, because those are what handler authors see. A test would raise each event on the helper with distinct values and assert that the attached delegate receives them in the same order. That pins down that nothing was reordered, especially for StateChanged and MediaEvent. It should also confirm that a null delegate is skipped without error.